When a wayglass target that marks its location is observed, its marker never appears, because the test scene has no wayglass icon wired into the objective manager. The marker should show over the target's screen position, follow that target for the configured mark time, and then disappear. There should be a test that guards this behaviour.

The scene builder gives the objective manager its objective and optional-objective icon prefabs, but it leaves wayglassObjectiveData.icon unset. So the path where WayglassInteract marks a spot for markLocationOnInteractTime has nothing to show. I'll add an Image on the objectives' parent canvas with a ScreenAlignment component, assign it as the wayglass icon, and start it inactive. I'm using a live scene object rather than a prefab like the other icons because the manager presumably toggles a single icon and retargets it. I'll give its distanceScaler an AnimationCurve with no keys so the size stays fixed at any distance, which keeps the screen position check independent of scale.

The test places a target 30 units ahead at height 3 with a 2 second mark time. It interacts, waits a couple of frames, and then checks three things: the icon is active in the hierarchy, myTargetTransform points to the target, and the icon's position equals Camera.main.WorldToScreenPoint of the target. After 2 more seconds the icon should be inactive again. Reading ScreenAlignment and the manager's timer is still worth doing, to confirm that the exact equality holds and that the icon is off by that point rather than one frame later.